After a rewarded continue, the camera no longer climbs with the new dot when the player swipes up, so the continued run can't really be played. The kill zone also moves with the camera instead of trailing the killer, so start chunks seem to disappear before the killer reaches them. The tests should pin the intended behaviour.

CameraMove keeps a cached `dot` and reads its Rigidbody2D velocity every FixedUpdate. ShowRewardedAd only calls SetActive(false) on the dead dot, so that reference stays valid. The camera keeps reading the inactive body, which is probably stuck, and never sees the new dot. I'll have the ad flow Destroy the dead dot. CameraMove will then look the dot up again by the "Player" tag whenever the reference compares null. This stays local and avoids wiring the ad provider to the camera. By the next FixedUpdate the dead dot should be gone, so the tag lookup should return the new one. In the continue test I'll swipe up, run one second, and assert that the Main Camera rose by more than 2. Then I'll swipe down twice so the lose flow still ends as before.

The KillZone hangs 12 below the camera, ahead of the killer, so it probably removes chunks the killer has not passed yet. I'll hang it 10 below the killer instead, placed so neither the killer's nor the camera's box reaches it. The endless test then can't assume StartChunkRespawn is gone after 4 seconds. It should give the killer up to 4 more seconds to pass it, then check that Killer itself still exists.